When a card has been recognised and the host sends "4", the introduction plays with the egg and bean models (jidan and bian) shown. If the host then sends "5" while the introduction is still running, the video and other animations are cancelled, but the egg and bean models stay on screen next to the health base animation. "5" should leave only the base animation showing. This matters for every card handler that shows the egg and bean, which is every handler except "All".

In the handler's "5" branch, when isDiscernFuka is true, the code hides mLoveVideo and mLoveAnimationDealPrefab and turns mHealthBaseAnimationDealPrefab on. It never touches mHealthAnimationJidan or mHealthAnimationBian. The "4" introduction turns those two on, so a "5" that arrives partway through the introduction leaves them visible. The fix is to call SetActive(false) on both in the same branch, next to the other deactivations. That keeps "5" as a single, explicit reset. The alternative is to make the introduction clean up after itself, but that would not help when the introduction is interrupted. Other handler scripts probably share this pattern, so they still need a look to see whether each has its own "5" branch.

In the tests, IntroductionOnFour already repeats the same setup: build the card, set the trackable to TRACKED, send "4". I am moving that setup into an Introducing(handler) helper. I am also replacing the repeated InlineData attributes with a shared HandlersWithEggAndBean TheoryData, so the new test and the existing one cover the same handlers. "All" stays out because it does not use the egg and bean path.

The new test, FiveCancelsTheIntroductionAndItsModels, introduces the card and advances Player.Run(0.5f) so the "5" lands mid-introduction, not instantly. It then sends "5" and asserts the whole screen string: nothing is active except base:health_youxian. Comparing the full screen catches any other model that is left behind, not only jidan and bian.